In createAI, the gold value read from PlayerPrefs lands in a local named only `x`, in both `begin()` and the pet-spawning method. The name says nothing about what it holds. Other scripts are getting clearer names in the same tidy-up, so this one should say it holds gold without changing behaviour.

Right now `begin()` reads the "gold" PlayerPrefs key into `x` and shows `buttonPet` when `x` is 100 or more. The method that instantiates `pet_button` hides the button, then reads the same key into another `x` and writes back `x - 100`. Both locals are scoped to their own methods, so renaming them is purely about readability. I'm giving them the same name, `goldX`, so the two places that check and spend gold read alike.

I'm keeping the odd comparison `> 100 || == 100` as it is rather than folding it into `>= 100`. This pass is a pure rename, and the threshold, the 100-gold deduction and the PlayerPrefs key should all stay untouched. Nothing outside these methods refers to the locals. A quick check is enough: 99 gold keeps the button hidden, 100 shows it, and spawning a pet drops gold by 100.